Profile codes such as "1.5W" parse differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, the numeric part is misread or rejected. Decoding these values should give the same result under any current culture.

ParseEncodedDouble strips the suffix ('W', 'H', 'OD' and so on) and hands the remaining span to double.TryParse with no culture argument. That means the current thread culture decides how the number reads, and the doc comment even admits that a comma-decimal culture can misread "1.5W". These codes are data, not user-facing text, so their format should not depend on where the process runs. Depending on the culture, "1.5" is either refused or has the dot treated as a group separator. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, and that fits a compact code. I'll also rewrite the doc comment to match the new behaviour.

The suffix handling stays as it is. A test should set a comma-decimal culture such as de-DE on the current thread and check that "1.5W" with suffix "W" returns (true, 1.5). It should also check that "1,5W" now fails instead of parsing as 1.5.